Processing a date range has several faults. Running it clears every row from rawdata, so punches outside the chosen dates are lost before any later run can pick them up. Employees whose shift needs four punches never have their lunch out and lunch in read. A second weekly off day saved in capitals, such as 'SAT', is never matched. The absent-around-week-off and absent-around-holiday passes look up the wrong month and year. Readers are left open throughout. Processing should touch only the chosen dates and handle all of these cases correctly.

The processing routine first copies rawdata rows between FromDate 00:00:00 and ToDate 23:59:59 into MachineRawPunch. It then runs "Delete from rawdata" with no condition, and runs it through DBLayer.ExecuteReader. So every punch in the table goes, including ones for dates outside the range that were never copied. I will limit the delete to the same Officepunch window the select uses and run it through ExecuteNonQuery. I will pass the two bounds as SqlParameters built from FromDate and ToDate plus the time suffixes, not as spliced strings. The select and the P_Day update keep their current string building with Quote. I am only fixing the step that loses data.

Readers are opened everywhere and closed almost nowhere. These include readEmp, readExists, readLeaveUpdateApprove1, readAtt1, readEmp1 and readCard, the reader behind the WO_Value check, the holiday check, both office-punch helpers, the record-count helper, the shift check and the two absent passes. Several helpers return from inside a Read loop. In those I will save the value in a local, close the reader, then return, and also close it on the fall-through path. I am choosing explicit Close over wrapping each reader in using blocks so the nested loops keep the shape they have now. Every early return still needs checking by hand.

The session checks compare Session["LoginType"], "AuthDept" and "AuthComp" directly with string literals. These are typed as object, so != compares references, not text. Whether the department and company filters get applied then depends on string identity, not on the value. Calling ToString() compares the text. This assumes the login always sets these keys, which is probably true but should be confirmed, because a missing key would now throw. The same fix applies in the back-date method that runs over employees.

For punch rules, the chain picks "Ignore" when IsPunchALL is 'Y'. It has no branch for a PunchRequired of "Four Punch", so such employees fall through to another path. I will add a branch that compares the trimmed field value with "Four Punch". I still need to confirm that the switch handles that value and fills Out1, In2 and Out2 and the lunch loss. In the off-day logic, the first three letters of CurDate.DayOfWeek ("Sat") are compared with SecondOffDay as stored, so 'SAT' never matches. Upper-casing both sides fixes that.

The absent-week-off and absent-holiday passes split FromDate as year-month-day everywhere else. In the month() and Year() filters, though, they use index 0 as the month and index 1 as the year, which is backwards. I will swap them. Those passes also probably rely on seeing days in order, because the query pulls the two days before the month as well. So I will add Order by DateOffice in both.

Tests should cover several cases. Insert rawdata on 2026-11-03 and 2026-11-04, process only 2026-11-04, and check that the earlier punch is still in rawdata while the processed ones are gone. Set SecondOffDay to 'SAT' with Alternate_Off_Days '2' and check that 2026-11-14 becomes WO while 2026-11-07 keeps its shift. Set PunchRequired to 'Four Punch' with punches at 09:00, 13:00, 14:10 and 18:00. Then check status P, the three later times in Out1, In2 and Out2, and an ExcLunchHours of 70 against the 60-minute lunch.